The test helper for driving the game is not fully reliable. State from one test, namely WebSquare's static i_Count, can leak into the next. Start may return before the game has finished opening. Play(N) for N above 1 does not put the player in the "has played before" state, so the menu path taken depends on earlier tests. I want each test to begin clean and reach the intended screen every time.

Fresh currently resets the engine and clears PlatformSetup.b_InstanceFound. It does not touch WebSquare's private static i_Count, so a count left by one test carries into the next. Because that field is non-public, I plan to reset it through reflection. That costs less than making it accessible only for tests. Start runs the engine for 1 second. Loading probably takes about that long, so I want to extend it to 1.5 seconds to give some margin. Play(level) taps Button_Play and only handles the tutorial for level 1. The new job tests show that a first play goes straight to level 1 and later plays go to level select, so the route depends on whether "DoneFirst" is set.

For level above 1 I plan to set "DoneFirst" to 1 before tapping, so Play reaches level select whatever ran before. Level 1 stays untouched. The tests should check that Play(3) after Play(1) loads Level_3 and puts the truck at LevelStart_3.